In `EdmxModelLoader.BuildDbModel`, the step that maps the model's entity sets is called through a helper whose name (`dwi`) says nothing about its job. The build sequence should read clearly step by step and refer to its context type unambiguously, without changing how the model is built.

Right now `BuildDbModel` does three things in order. It gives `model.SaveOrder` a new `ModelContext`, so each build starts empty. It calls `dwi` with the model, the mapping and both schemas. Then it calls `RegisterAssociationSets` last. The final step has a descriptive name, but the middle one is opaque, so a reader has to open the helper to learn that it maps entity sets. I am giving it a name that matches its sibling. I keep the same parameters and call order, so association sets are still registered after the rest of the model.

I am also writing `ModelContext` with its full name, `Z.EntityFramework.Extensions.Core.Infrastructure.ModelContext`, the same way the method's parameter types are written. Another `ModelContext` is probably reachable through this file's usings. A using alias would also work, but it would not match the style already used here. Every other caller of the old helper name still needs a look, and they must be renamed together. A test should confirm that after a build, `SaveOrder` is a fresh instance and that entity sets and association sets are populated just as they were before.